In the HTTP post helper, the task returned by `PostAsync` is held in a local named `async`. That word is a contextual keyword, so the name reads like a language construct. Give the task a name that says what it is, without changing behaviour.

The helper builds a `FormUrlEncodedContent` from the values and starts `client.PostAsync`. It stores the task in a local called `async`, blocks on it with `Wait()`, and rethrows from a catch. If the task is faulted and has an exception, it throws that exception. Otherwise it reads `Result` as the response. The code compiles, because `async` is only contextual. Still, `async.Wait()` and `async.Result` look like keyword misuse. They also hide that the variable is the pending POST. I'll rename it to `postTask` and leave the flow exactly as it is.

I'm not turning this into `await`. That would change the method's signature and every caller, and this is a naming pass. The same pass is tidying other vague locals elsewhere too. The rename has to cover every use: the `Wait`, both the `IsFaulted` and `Exception` checks, the throw, and `Result`. No test can see a local's name, so the useful check is that the build succeeds and the existing behaviour on a 401 and on other statuses stays as it is.